The race test suite ends with a check that the coin count reaches 10. It does not cover a player actually driving a level to its end. Nothing checks that a well-driven first level is won with the "first" and "flawless" stars. Nothing checks that a level can be lost through hazards, that the pendulum on World 1 Level 3 wipes the kart out and costs a hit point before the kart drives on, or that the boost power-up on Level 2 pushes the kart above its max speed. I want tests for these behaviours so that changes to tuning, AI or hazards which break core gameplay get caught.

The race tests in this class already use helpers such as StartLevel, WaitRaceActive, CloseTutorial, Open<T> and Engine.Advance/Step. The coverage stops at states reached quickly, such as coins after a second of advancing. None of it holds a throttle and lets the simulation run a whole lap. So the outcomes that matter most to a player are unprotected: winning, losing, hazards and power-ups. A change to drift tuning or to AI speed could silently make the first level unwinnable.

Two small helpers keep the four tests short. Throttle opens the HUDWindow and converts a local height on m_TriggerRight into world space with TransformPoint. It then sends OnPointerDown with that position, so the test drives the kart through the same input path a finger would. The height matters. By my understanding of the trigger, 100 is full and 80 is about 90 %. That is the reason to press at a point instead of calling into the kart directly: the throttle band drives the drift and curve-boost behaviour. RaceUntil steps the engine at 30 steps per second up to a time budget and stops once a predicate holds. It calls CloseTutorial every 30 steps, because tutorial popups probably pause or block the race partway through. Stepping with a predicate is better than a fixed Engine.Advance. The tests then stop at the exact frame of interest, such as the start of a wipe-out, which a coarse advance could overshoot.

For the win test, full throttle on W1_L1 lets the inner-lane AI win, so I drive at 80. I also record whether speed ever went above 1.2 times m_MaxSpeed, which proves that curves end in a boost. That sticky flag is folded into the predicate with |=. The loop keeps running until both a boost has happened and the state is Finish, so the boost can't be missed through short-circuiting. After the finish the results screen may be preceded by ItemUnlockedPopup, so I dismiss it periodically while waiting for ResultLevelPopup. Then I check m_StarFirst and m_StarFlawless on the level's progression.

For the loss, W1_L3 at full throttle meets the pendulum on each pass. The third hit should end the race with HitPoint at 0. After a short advance the result popup should appear, and the level must not be marked completed. GetLevel may return null for an untouched level, so the assertion falls back to false.

The hazard test runs until IsInWipeOut and checks that the current piece's name starts with "Peril_Pendulum", so the wipe-out isn't coming from somewhere else. It then checks that HitPoint is 2 and that speed is zero one step later. After that it waits for the wipe-out to end, advances a second, and expects the kart moving again. This guards against a kart stuck after a hit. The test method name has an odd capitalisation, THePendulumWipesTheKartOut; it is harmless, but the casing is unclear.

The power-up test drives W1_L2 at 80 until the kart has a SpeedModifier power-up. Half a second later the power-up must still be active and speed must exceed 1.4 times m_MaxSpeed. That pins both the duration and the size of the boost. All of these tests depend on level layouts and tuning, so a legitimate redesign will need them updated. That is acceptable: they are meant to flag exactly such shifts. Only this test file changes.